When the user window shuts down and removes its tray icon, the icon image it was showing is not released then, so the GDI handle behind it lingers after the window is gone. Both teardown paths should free that icon resource along with the tray entry.

In both teardown paths the code hides WinSelf.notifyIcon and then calls Dispose on it, all inside a try with an empty catch, and then clears WinSelf. Disposing a NotifyIcon removes the tray entry, but as far as I know it does not dispose the System.Drawing.Icon assigned to its Icon property. That icon keeps an unmanaged handle until a finalizer happens to run. I will read the Icon reference into a local before disposing the NotifyIcon, then dispose that icon afterward.

I would rather not null out notifyIcon.Icon first, since that could redraw the tray entry for no reason. If Icon is null, calling Dispose on it throws, but the surrounding catch swallows that and the tray icon is already gone, so the order still holds. I still need to check that this Icon object is not shared with the form's own Icon or loaded from a resource cache used elsewhere, because disposing it would break those users. A test should close the window by each path and check that the tray icon is gone with no exception escaping.